Two test methods in TutorialTests still carry a "J15_" prefix in their names, which clutters test listings and reads like leftover bookkeeping. The tests should be named only by the behaviour they check, consistent with the other test names, without changing what they test.

TutorialTests has two [Fact] methods, J15_TutorialLessonsAdvanceFromCoinToJumpsToQuickFallAndEndInTheWinPanel and J15_PausedSprintLessonResumesOnlyWithAFullBar. Their names already describe the behaviour in full, so the "J15_" prefix adds nothing a reader can use. What "J15" means is unclear, and it makes these two tests sort and read differently in runner output. I want to drop the prefix and keep the rest of each name exactly as it is. The bodies stay untouched: both still call Play.Load("Tutorial") and then go on with Play.Until or EngineHost.Step as before.

This is a rename only, so behaviour cannot change. I could leave the prefix or move it into a trait or category, but that keeps the odd marker around for no clear benefit. I should search the project for any filter, script or CI setting that selects tests by the "J15_" name, because a pattern like that would quietly stop matching. No new test is needed. Running the suite and checking that both tests still run and pass under their new names is enough.